Some local variable and parameter names in the EMF-to-SVG export code do not say what they hold. In the dash-pattern brush handling, a generic "counter" is used to compute alpha. The names should describe their contents, so the code is easier to read and maintain, with no change in behaviour.

When the pen record's BitCount equals PenStyle.Dash, the brush handler loops over the pattern's rows and bit positions and increments a variable named counter each time a bit is set. It then derives an alpha as 256 minus the set-bit fraction times 256, capped at 255. The name counter says nothing about what is counted, and the same vagueness shows up elsewhere: a ClipRegion constructor parameter called clipOptions that actually holds a RegionKind, a ClipPath flag isReferenced that really means regions were added, and a redundant `var group = this` alias. I am renaming the local to setBitCount and leaving the loop and the alpha formula exactly as they are.

These are plain renames. I am not restructuring the alpha calculation, because that would risk changing the output. The related renames in the other files need their doc comments kept in step, for example the param tag for kind. The existing rendering output is what pins this down: no test should see any difference in behaviour.